The hub's fixed top menu shows the hero's name, level, gold and diamonds, but there is no way to reach the player's account details from it. Players expect that tapping the hero's head portrait at the top of the hub opens an account detail popup. From there they can see their account information and, for example, rename the hero for diamonds. Right now the head does nothing when tapped, so this account page has no entry point in the main UI.

This menu class looks up its labels and the window buttons (btn_castle, btn_hero, btn_bag, btn_pet and others) with MMUIHelper.FindDeepChild. It gives each button the same OnMenuClick handler through UIEventListener. OnMenuClick maps the clicked GameObject to a window key such as "CastleWindow" or "HeroDetailWindow" in an if/else-if chain and then opens that window. The hero's head is probably present in the prefab, but it is never looked up or wired, so tapping it does nothing.

The simplest fit is to treat the head as one more menu entry. I'll add a headIcon field, find the "headIcon" child next to the other lookups, and give it the shared OnMenuClick listener. In the handler it becomes the first branch, mapping to "AccountDetailPopup", with the castle check becoming an else-if. A separate handler just for the head would repeat the open-window logic that OnMenuClick already holds, so I'd rather not. Like the other button lookups, this calls .gameObject on the result with no null check. If the prefab lacks a child named "headIcon", the lookup will probably fail during load, so I need to confirm the prefab has that name and that the node can receive clicks, which probably means a collider.

Other work goes with this. "AccountDetailPopup" has to exist as a registered window, and the new rename popup opens from it. I should update the class summary to mention the head. For testing, a click on the head should open AccountDetailPopup, and every existing button should still open the same window it opened before.